When the toolbar is disabled, the price list and order cart buttons stay clickable while the other buttons turn off, so they should follow the same enabled state. The toolbar's screen capture of its parent also grabs the wrong area and should cover exactly the parent's visible contents.

The enabled-state property setter on iDeskToolbar copies the value to btnBrowseOrders, btnSeleccionarIdioma and ComboLanguagesNew, but btnPriceList and btnOrderCart are never set. They stay active while the rest of the toolbar is disabled, so a user can open the price list or cart when the app expects the toolbar to be locked. The fix is to assign the same value to both buttons in that setter. There may be other toolbar buttons missing from it too, so the whole list is worth checking.

The capture code calls parent.RectangleToScreen(parent.Bounds). Bounds is in the parent's own container's coordinates, not client coordinates, so converting it as client coordinates shifts the rectangle by the parent's location and includes the non-client size. ClientRectangle starts at the origin, so RectangleToScreen gives exactly the on-screen client area. A test should pass a parent that is offset inside its container and check that the captured rectangle matches the screen position and size of its client area. It should also check that disabling the toolbar disables both buttons.